In the built activity detail page, the organiser name, the news button with its unread dot, and the comment, joinUser and works buttons do nothing when tapped. Today the tests only reach the news, sponsor, comment, works and entrant pages by calling PubilcPageJump directly, which skips what a real user does. These buttons should route through PubilcPageJump on a tap, like the real page does, so a tap opens the right page and the tests can tap them.

Right now the detail page's tappable children ("orgName", "news", "comment", "joinUser", "works") are made with the plain Button helper. A comment notes that PubilcPageJump tells these buttons apart by name. Nothing hooks them to it, though, so a tap never reaches that method. The tests get around this by calling detail.PubilcPageJump(gameObject) themselves. That means the tap wiring is never exercised.

I'll add a small Jump helper beside Button in ActivityPrefabs. It creates the button with a UIButtonMessage component, sets its target to the page, and sets its functionName to "PubilcPageJump". It returns the button, so existing callers keep their chaining: Label(Jump(page, "orgName"), "Label"), and Child(Jump(page, "news"), "Dian"). The dot and its label stay children of the news button, and the dot still starts hidden. I'm using the existing NGUI UIButtonMessage rather than a custom click handler because it matches how NGUI pages send taps by name. I'm also assuming Button takes extra component types; that signature needs a check. I have to confirm that UIButtonMessage passes the clicked button to PubilcPageJump, since that method sorts the buttons by name. The comment about PubilcPageJump moves onto the helper's summary.

The tests should tap the buttons instead of calling the method. Assert.True(UICamera.Tap(...)) on the news button and the orgName button, and UICamera.Tap(...) inside Reach on the comment, works and joinUser children, then pins down that each tap lands on the expected page: the news list, sponsor detail, comments, works and entrants.